The layout XML writer formats numeric fields with the machine's regional settings, so on systems that use a comma decimal separator, values such as weight, offset and tolerance come out with commas. The saved output then depends on where it was produced and may not be read back correctly elsewhere. Numeric fields should always be written in one culture-independent format, whatever the locale.

Right now the WriteXml methods in this file call plain ToString() on double and float fields: Weight in the first element, and Offset, Weight and Tolerance in the second. The existing comment already notes that double.ToString() follows the current culture, so a German or French machine writes "0,5" where an English one writes "0.5". The reader most likely expects a period, so a file saved on one locale may fail to parse on another. The fix is to pass CultureInfo.InvariantCulture to each of these calls. That keeps the value's default formatting and pins down the separator. I could instead set the thread culture around the write. That hides the dependency and is fragile, so explicit per-call culture is cleaner. Index and Key stay as they are. They are probably integers and format the same in any culture, though I should confirm that. The comment about culture-dependent output goes away once it no longer holds.

The conditions stay as they are: Offset is always written, while Weight and Tolerance are skipped at zero. Sibling files need the same treatment for altitudes, coordinates and hot spots. A test should switch to a comma-decimal culture, write an element with a fractional Weight, Offset and Tolerance, and assert that the output uses a period.